The Office 365 reader currently pulls the wrong set of messages and can hang or spin. Folder fetches ignore the search filter it builds, and already-downloaded messages come back as duplicates. When a page request fails without a connection error, the fetch loop keeps retrying forever. The parallel processing step also blocks or over-subscribes because of how it throttles workers. Fetching should return only filtered, not-yet-downloaded items and stop cleanly on failure. Processing should respect the thread limit without deadlocking and react to a stop request.

In the paging loop, FindItems is called with only the view, so the searchFilterCollection prepared earlier is never applied. The list also gets items twice. One AddRange adds the items whose Id is not in ids, and a second AddRange adds the whole objO365Items result, so the exclusion of downloaded messages is undone. When the catch block is not treating the error as a connection error, it does `continue`, which re-issues the same failing request with no end. I will pass the filter to FindItems and compute the received items once. Those go into lstItems under the existing null check. The fallback in the catch becomes `break` so a failed page ends the fetch instead of looping.

In the Parallel.ForEach, a local f_TmpCounter only ever goes up. Once it reaches m_MaxThreadCount, every later iteration calls WaitOne on an event nothing has necessarily set, so the loop can stall. Throttling should follow the real number of active workers. That is probably m_intThreadCounter, which I assume the workers increment and decrement and which signals m_ManualResetEvent when a slot frees up; I still need to check that. I read it atomically with CompareExchange(ref, 0, 0) and loop while it is at or above the limit and m_IsStop is false. Inside the loop I Reset the event, then re-check the counter before WaitOne so a release that happens between the check and the wait is not lost.

Tests should check three things. FindItems receives the filter. Items whose Id is in ids are never added. A non-connection exception ends the loop. For throttling, more items than m_MaxThreadCount should finish without hanging, and setting m_IsStop should release any waiters.